Several test classes that drive the example's form each carry their own copy of the same setup and teardown. Each one creates the form, takes the command bars manager from its Tag, turns off auto-refresh, grabs the view and shows the form. Each also repeats its own menu-item and shape-lookup helpers. The copies have already drifted apart in how they dispose the form. I want one shared foundation so these tests stay consistent and new ones are cheap to write.

CommandBarsTests implements IDisposable directly. Its constructor calls DiagramExample.Program.CreateForm, casts m_Form.Tag to NDiagramCommandBarsManager, sets AutoRefresh to false, keeps m_View, then shows the form and pumps events. Dispose closes and disposes the form. It also has a private MenuItem helper that walks the NMenuBar by item texts, and a Shape helper that finds a named NShape in the active layer. DrawingCommandTests has the same setup, the same Dispose and the same Shape helper. FilesAndBrowsersTests has its own copy too, with the menu walk inlined in Click. Its Dispose differs: it only disposes the form when !IsDisposed, because its tests can leave the form already disposed.

I'll have all three derive from one abstract base. It owns the fields as protected, does the setup in its constructor, and provides MenuItem and Shape. Its virtual Dispose keeps the IsDisposed guard and drops the explicit Close, since Dispose on a Form tears it down anyway. FilesAndBrowsersTests overrides Dispose, disposes its timers, calls base and then deletes its temp directory. Its Click becomes MenuItem(path).PerformClick(). CommandBarsTests keeps only Context. No test should change its behaviour, so the existing suites passing unchanged is the check.